When I click New on the calendar view's toolbar, the item editor opens, but the new item is created with no parent, so it falls back to the inbox. It also ignores the days I selected in the calendar, so I have to type the dates in by hand. New from the calendar should put the item in the calendar inbox, already spanning the selected days. That way, creating an appointment from the calendar puts it straight onto the calendar.

Today the calendar control's new-item path calls itemCreateUtility.Create(null, itemTypeCpt). Create turns a null parent into the inbox and then builds a clip and opens the editor, so nothing about the calendar gets through. I want to pass DBLayers.Item.InvariantCpts.CalendarInboxCpt as the parent. I also want to hand over the calendar itself, this.CalendarCpt, as an optional third parameter on Create that defaults to null, so existing callers keep working. When a calendar is given, Create calls CalendarItemFactory.BO(calendar, clip, calendar.CreateDateType) on the clip before ShowEditor runs. That way the editor opens with the selected period already in it, and Cancel still returns null. I'd rather reuse the factory the calendar probably already uses to place items than compute the dates in the toolbar handler, so the date-type rules live in one place.

The test should drive the real main window. It sets a month range, then selects Dec 23–24, 2026 in the calendar and clicks NiiiNewItem. An Application.Idle hook accepts the modal ItemEditor. The test then asserts there is exactly one child in the calendar inbox, with DateStart at midnight Dec 23 and DateEnd at Dec 24 23:59. That end value is what the factory probably produces for a whole-day selection. I unhook Idle right after the click so it can't interfere with closing the form, and I read the dates before UnloadData.